In the HNP01303 lookup of clinical-pathway information for patients awaiting admission, the local variable that holds the returned "data" array is called `array`. The name says only what type it is, not what it holds. It should be renamed to describe its contents, the result rows, so the handler reads clearly. Behaviour must stay exactly the same.

Right now the handler calls CallService with "HNP01303" and deserializes the response into a JObject. It pulls the "data" property into a JArray named `array`. For each token it adds display-name fields such as lmp_type_name and medins_type_name, looked up with GetFieldValueByKey, and then assigns the array to args.Data. `array` only repeats the type. I'm renaming it to `rows`, because each element is one result record that gets enriched in place. The comment above it refers to the variable by name, so I'll update it too, or it will drift.

This is a purely local rename with three uses: the declaration, the foreach, and the args.Data assignment. No other code should reference it. The behaviour stays the same. A missing "data" still leaves the variable null, the loop still throws, and the outer catch still wraps the error into a YBException. No new test is needed beyond confirming that it compiles and that the existing behaviour is unchanged.